The scene-building helpers in Zaltanix.Host carry duplicate private copies of the same logic. CharactersScenes has its own helper that builds a per-type pooled controller, and the battle scene builder has its own helper that registers a state. Both match helpers already in BaseCampScenes. Every fix to pool or state setup currently has to be made in two places, and the copies can drift apart. Each helper should exist once and be reused from the other builders, with the scenes they build staying as they are.

CharactersScenes.Build currently creates the characters, weapon and projectiles controllers through a private Pooled<C> method. For each type it makes a child object, gives it an ObjectPool wired to the scene context with the prefab made for that type, and adds a PooledByTypeNode holding a GenericPooledController. BaseCampScenes already has ByTemplate<C> with the same signature and the same constraint, though its doc comment speaks of templates where Pooled's speaks of types. The battle builder likewise keeps a private State<S> that is line for line the one in BaseCampScenes. The duplication has no purpose. It exists only because the originals are private.

I will make ByTemplate and State public in BaseCampScenes and call them by qualified name. Then I will delete the private copies. The alternative would be moving both helpers into the shared Scenes utility, since Scenes.Child already lives there. That would touch more files, and BaseCampScenes is already a dependency of both callers: the battle builder calls BaseCampScenes.Build, and CharactersScenes is built on top of it. So widening visibility is the smaller step. The existing calls to Scenes.Child stay as they are. The prefab factory lambdas for weapons and projectiles are passed through unchanged, so the views still get added.

Before deleting Pooled, I need to compare the rest of ByTemplate's body against it beyond the first lines. If it differs at all, for example in how it names children or fills pools, the scenes would change. A good test builds the characters and battle contexts. It then checks that each controller has one pool per template, named after the template, with the right prefab and context, and that "Deploy" and "Battle" are registered in the states list with matching Ids.